The approval page has no automated tests, and the test browser that drives the site cannot see enough of the page to write them. A test needs to read the visible cells of the approval grid row by row and check which alert messages the page asks to show. It must tell whether a given modal opens, and find out where a postback redirects without following it. Textarea values also come back wrong when the markup indents them with a tab. This is needed to pin down the approver, supervisor and HR views of the approval page.

The test browser keeps one HttpClient with its own CookieContainer that follows redirects. Post works out the form's action inline: it matches the action attribute of the form tag, HTML-decodes it and resolves it against the current Url. It then posts either URL-encoded or multipart content and loads the answer. When fields are parsed, a textarea's value is HTML-decoded and only leading carriage returns and line feeds are trimmed. Has simply looks for an id attribute in the HTML. None of this lets a test look at the grid, the alerts or a modal, or learn where a redirect goes.

For the approval page tests I need four views of the response. The first is the rows of grdApproval as the user sees them, so I can count requests, read employee names, check sort order and find the row of a given leave type before selecting it. The second is the SendAlertJS calls the page emits, so a test can say no alert appeared, or name the one that did. The third is whether the page's script opens a modal such as modEditLeave. The fourth is the target of a postback that answers with a redirect, probably to a print or download page. With the current client the redirect is followed and its Location is lost, and the target page may not even be worth loading.

For redirects I am adding a second HttpClient with AllowAutoRedirect off. It uses the same CookieContainer, so the login session carries over. A redirect setting on the existing handler cannot be toggled per request once the client has been used, and a second, separate login would be slower and could differ in state. The redirect helper builds the form the same way PostBack does, with __EVENTTARGET and an empty __EVENTARGUMENT. It asserts a 302 Found and returns the URL-decoded Location, so tests can compare readable query strings. Since it needs the same action URL as Post, I am pulling that regex and HtmlDecode into one private function that both use. While I am in the constructor, I am folding the timeout into the object initializer. The second client gets no explicit timeout of its own.

The grid reader first cuts out the table whose id is grdApproval, using a non-greedy, single-line match up to the first closing table tag. It then takes only rows that carry an onclick, which should be the data rows and leave out the header and pager. From each row it keeps only cells with class tcell-center, HTML-decoded, on the assumption that hidden columns are rendered with other classes. That still needs a look against the page's markup. A nested table inside the grid would cut the match short, which I think the page does not have. The alert reader matches each SendAlertJS( call that ends in ); with no semicolon in between, so an alert whose message contains a semicolon would not be matched at all. The modal check looks for the exact jQuery call that shows the element by id.

The textarea fix covers markup where the textarea's content starts on a new, tab-indented line. Today that leaves a leading tab in the value, so a reason like "Flu" would not compare equal. Adding ChrW(9) to the characters that TrimStart drops keeps the existing handling of CR and LF and trims only at the start.

Tests should pin down the row counts and names for an approver, and the badge numbers. They should cover paging in endorsement mode, and sort order flipping on repeated Sort postbacks with no alerts shown. Selecting a row should open modEditLeave with the filed date, days, time and reason filled in. The redirect helper should show that the session survives on the non-following client and that a Found answer's target can be read.